When the roulette bonus spin request fails, the tap-blocking overlay stays up and the screen stops taking any taps, so the player is stuck. A failed request should hand control back to the player right away. Successful spins should behave as they do now.

In rouletteStart, DisableTapBoxObj is switched on at the start of the spin. The only place it is switched off is openConfirmMsgBox. The request callback only moves on to selecterMove with the LuckyNumber and then countDraw when its success condition holds. When that condition is false, nothing runs, the overlay stays active, and every tap is swallowed. The existing comment even admits this. The smallest fix is an else branch on that same check that turns DisableTapBoxObj off. I'd rather do that than move the hiding into some shared cleanup, because on success the overlay has to stay up through the selector animation and the draw until openConfirmMsgBox runs.

The header comment also needs updating so it names both places the overlay is lifted. A test should force a failed response and check that DisableTapBoxObj is inactive afterwards. It should also check that a successful spin keeps the overlay active until openConfirmMsgBox. Whether the player gets an error message on failure is probably handled elsewhere, and that still needs a look.